Today any subscriber can make a delivery write its file to whatever folder they type as the window folder, anywhere on the server. Only privileged users should be able to do that. Other subscribers' folders must stay inside the configured export path, and anything outside it should fail.

When the code does not use `_exportPath` directly, it combines `settings.WindowFolderLocation` with the filename and writes there. Nothing checks who set that folder. I'll keep that behaviour for privileged users, based on `_isPriviligedUser`. For everyone else I'll resolve the folder under `_exportPath`. I can't rely on `Path.Combine` alone, because a rooted folder replaces the export path and `..` segments climb out of it. So I normalise with `GetFullPath` and check that the result starts with the full export path plus a directory separator. The trailing separator stops a sibling such as "export2" from matching "export". The comparison ignores case. A path that fails the check throws `UnauthorizedAccessException` with the folder in the message.

An absolute folder that really lies under the export path still resolves to itself, so the existing "missing" test should keep its meaning. The extension needs a way to set the privilege flag, and the tests need that too. A test should pin down a temp folder outside the export path: it ends with an "Error: " status and no file for a normal user, and "Success" with exactly one file for a privileged one.